The crew ad does nothing yet. Init, Show and Hide are empty, so IsLoaded never becomes true and no page ever appears. It should load the crew page from the server address, report whether loading worked, and show or hide it on request, the way the act package does. It also needs test coverage next to the act package tests.

CrewAd has GetAccessURL, but Init, Show and Hide have empty bodies, and IsLoaded is never set. The plan is for Init to attach a WebViewObject to its own game object. It passes callbacks that set IsLoaded to false on error and true when the page finishes, then loads the access URL. Show and Hide just switch the webview's visibility. This follows how the act package already drives its webview. A separate loader component would add little for one page. The settings argument is unused for now. An empty server base URL should leave IsLoaded false, which probably comes from the webview reporting an error. I'll pin that down in the test.

The harness needs a way to build a crew ad without a scene, so Program gets a BuildCrew helper and also exercises it in its run. The new test checks the loaded URL under the template path, IsLoaded, and visibility after Show and Hide. It then empties BaseURL and checks that a freshly built crew ad is not loaded. In the existing ActPackage tests, the argument array is repeated three times, so I'm pulling it into one static Args field.